In HeroController's combat power calculation, the locals that hold the property's combat power unit and conversion factor are called happyValue and opacityValue. The names say nothing about what the values are, which makes the formula hard to read and check. Give them meaningful names and keep the behaviour exactly the same.

For each hero property, the loop reads "combat_power_unit" and "combat_power_conversion" from propertyDesc. It skips the property when the unit is zero, which avoids dividing by zero. Otherwise it adds the value times the conversion, divided by the unit, to combatPower. The comment above already describes this: a value of 200 with unit 10 and conversion 1.5 adds 30. But the locals are named happyValue and opacityValue, and those names have nothing to do with units or conversion. It is unclear why they read that way. A reader has to go back to the GetFloat keys to see which one is the divisor.

I am renaming them to powerUnit and powerConversion, chosen to match the config keys. The zero check and the expression stay the same, with the new names in place, so the result is identical. Both are locals inside the loop and nothing else refers to them, so nothing else needs to change. The comment's worked example is a good test: it should still give 30, and a unit of zero should still skip the property.